The loading screen's smoothed progress value is wrong. It is meant to be a moving average of recent loading progress, but it keeps growing for as long as loading runs, so the bar is driven by a value that never settles. It should track only the recent progress samples, so the bar reflects real loading progress.

Right now LoadingProgressQueue is built with new Queue<float>(400), which only reserves capacity and leaves the queue empty. Each frame the loop enqueues the new progress and then dequeues straight away, so the queue never holds more than one item and never forms a window. Meanwhile movingAvgProgress only ever adds progress. It becomes a running total of every sample since loading began, not the sum over a fixed window. Whatever divides it later, probably by the window size, gets a number that climbs without limit.

The fix is to make the window real. I fill the queue with 400 zeros at the start, so it always holds exactly 400 samples. Each frame I add the new progress to the sum and subtract the value just dequeued. This keeps an O(1) rolling sum instead of re-summing the queue every frame. Because of the zero pre-fill, the average starts at 0 and ramps up over the first 400 frames, which suits an eased bar.

I still need to check whether the queue and movingAvgProgress are reset between loads. If they are not, a stale window carries over from the last load.

A test should check two things. At a constant progress p over many frames, movingAvgProgress should settle at 400·p. After progress changes, it should reflect only the last 400 samples.